Calls to Module1.strcpy_s in CVstConfigForm pass their buffer size as an explicit (uint)256 cast on a plain literal. The cast adds noise and suggests something unusual is happening. The calls should read as plain literals with behaviour unchanged, matching cleanup elsewhere.

In CVstConfigForm the address, username and password are each copied with Module1.strcpy_s into the form's own 256-byte buffers. Each call passes the size as (uint)256. The cast is redundant: 256 is a non-negative constant that fits in uint, so C# converts it implicitly to uint or any other integral parameter type whose range includes 256. Dropping the cast leaves the call bound to the same overload with the same value, and the readers' eye lands on the buffer size rather than on a conversion. I keep the size as a bare literal instead of adding a named constant, because the comment already explains the 256-byte buffers and the same cleanup style is going into other files, such as the column-width padding literals in the list code.

I should still check that strcpy_s has no competing overloads, for example one taking int, that could change which one binds. No new tests are needed. An existing test that the stored address, username and password match the inputs would confirm nothing moved.